The file in the CyviVik.Beleg namespace has small readability problems. It has an unused or redundant alias `using Console = System.Console;`. Several calls spell out `System.IO.Path` and `System.IO.File` in full, while nearby code uses the short `Path` form. The `CurrentDir` getter also stores its result in a temporary variable that adds nothing. I want the file cleaned up so the naming style is the same throughout and the code is easier to read. Behaviour must stay exactly the same.

Right now `CurrentDir` gets the executing assembly's location and passes it to `Path.GetDirectoryName`. It puts the result in a local called `directory` and then returns that local straight away. In `GetHtmlCode` and `GetShellFileName` the calls are written as `System.IO.File.ReadAllText`, `System.IO.Path.GetExtension`, `System.IO.Path.GetDirectoryName`, `System.IO.Path.GetFileNameWithoutExtension` and `System.IO.File.WriteAllText`. Yet `Path.Combine` sits right next to them in the short form. So the short `Path` name already resolves to `System.IO.Path` in this file, and `File` very likely resolves to `System.IO.File` too. I should confirm that no other `File` type in scope would shadow it, for example something from the `CyviVik.Beleg.Requests` namespace. Mixing both forms in one expression, as `belegFile` does, is just noise.

The `Console` alias only points at `System.Console`. I still need to check that nothing in `CyviVik.Beleg` or its imports defines its own `Console` type. If one did, the alias would be doing real work by resolving the ambiguity, and removing it would break the build. If no such type exists, `Console` keeps resolving to the same class and the alias can go.

I'm choosing the short names, not full qualification everywhere, because the short form already appears in most of the file. Inlining the `directory` local gives the same result. This is purely a cleanup, so there is nothing new to test. The checks that matter are that the project still compiles with no ambiguous-reference errors, and that opening an embedded document still produces the `html-<guid>.html` file next to the temp file as before.